Explode in DetonatorSound prefixes every field access with "this." (on, detailThreshold, detail, audioClips, minDistance, maxDistance, volume), yet gameObject in the same method is written without it. The mix makes the method noisier and inconsistent. It should read cleanly, with one consistent style, and behave exactly as it does now.

Right now Explode returns early when the component is off, when detailThreshold exceeds detail, or when there are no clips. Otherwise it picks an index from Random.value scaled by the clip count minus one, gets or adds an AudioSource, sets its distances, rolloff, volume, playOnAwake and bypassEffects, and plays the chosen clip once. Every member read goes through "this.", but gameObject does not, so the qualifier adds noise and no meaning. I am dropping the qualifier everywhere and writing plain field names.

The only risk is name shadowing, where a bare name would resolve to a local instead of the field. The method's only locals are index and audio, and neither matches a field it reads, so every bare name still binds to the same member. Assignments such as audio.volume = volume still take the field on the right-hand side. The early-return condition, the index arithmetic, the AudioSource setup and the PlayOneShot call keep the same logic. No other file needs to change. No new test is needed. What matters is that it compiles and plays the same clips with the same settings as before.